Code in the Catalogs layer cannot treat a TecDOC article as a generic catalogue article. It has to depend on the concrete TecDOC article type just to read its name, unified name, brand, attributes and the two hidden flags. The TecDOC article should be usable through the common Catalogs article interface, with the same values and defaults it has today, so that shared catalogue code can work with any source.

Today `Name`, `NameUnified`, `BrandName`, `Attributes`, `HiddenByAvailability` and `HiddenByConditions` on `Article` are plain auto-properties with defaults of `String.Empty`, `""`, a new `Catalogs.ArticleAttributeList` and `False`. VB does not match interface members by name, so a matching name is not enough. Each property needs an explicit `Implements Catalogs.IArticle.<member>` clause, and the class declaration needs `Implements Catalogs.IArticle`. That declaration still needs checking. I also need to confirm that the interface's member types are String, Boolean and `Catalogs.ArticleAttributeList`, and that its read/write shape fits these auto-properties.

I attach the clauses to the existing auto-properties instead of adding separate explicit interface members that forward to them. That way there is one backing field per value, and the initial values and doc comments stay as they are. I deliberately leave out the neighbouring member whose comment says it always returns True and does not read `HiddenByAvailability`. It is a different concept and must not be bound to the interface's hidden flags. Other members such as `Documents` and `Partslist` stay TecDOC-specific.

The article list is dropping its `IArticleList` implementations at the same time. The catalogue-side filtering probably moves to working on `IArticle`, so its callers still need a look.

A test should cast an `Article` to `Catalogs.IArticle` and check that:
- the defaults come through unchanged;
- a value set on the class is read back through the interface;
- a value set through the interface is read back on the class;
- the `Attributes` instance is the same object either way.